When a booster reward is shown on the farm, the puppy's enter sequence does not always report that it finished. When no booster pack is to be played, or the booster shop is closed, the waiting farm event stalls. Every path should signal completion so the farm carries on.

The booster reward event now waits for the reward dialog to close and applies the reward. It then calls the puppy zone's AnimatePuppyEnter with a callback and yields until that callback fires. In this view the completion callbacks run only on some paths. The branch chain that ends in RunInPuppy or PlayHappyAnimation does nothing when newBoosterType has no value, so onExit is never invoked. In the shop flow, the handler that zooms out, unlocks farmPanel and turns off Puppy1's shop mode also never calls onExitCallback. Either path leaves the event looping forever, and the farm's later events would probably never run.

I will close both gaps where they are, adding a final else that calls onExit and calling onExitCallback at the end of the shop handler. I prefer this to a timeout in the event, which would hide the real cause. Both calls are null-checked, because other callers probably pass no callback. I still need to check that the RunInPuppy and PlayHappyAnimation paths already call the callback exactly once, and that no path calls it twice.

A test should win level 3 from the farm and close the EpicReward window. It should then check that the DeleteChip count is 1, that the window does not show again after reloading the farm, and that no errors are logged.